The multiple-object fetch test uses the fax activity log as its example of an object the simulated LEDM printer does not have. With the printer now widening what it serves for the page-mapper tests, that example needs to be an object that is still really absent.

Today the test asks GetMultipleTreeObjects for hpLedmProductStatusDyn, hpLedmConsumableConfigCap and hpLedmFaxActivityLogDyn. It expects four alerts in the status, a 200 code for the consumable capabilities, and the fax log object with Supported false. Once the simulated printer answers for the fax activity log, which the new page-mapper work probably needs, that last check would fail. It would also stop covering the unsupported-object path. So I'll swap in hpLedmInternalPrintDyn and cast the result to that type.

The new mapper tests do read DevMgmt/InternalPrintDyn.xml after CalibrateNow. I need to confirm the discovery tree still omits InternalPrintDyn, so that it is not listed as supported and only exists as a written file. The test should keep pinning down three things for a partly unsupported batch: the overall call still returns true, the missing object is returned with Supported false and not null, and CurrentResponseCode stays null afterwards.